In the adaptor's handling of a completed data-count task, the locals are named `task2` and `prop`. These names say nothing about what the values are, which makes this code hard to read and review. The locals should get descriptive names, and behaviour should stay exactly the same.

The handler first logs the completed task. It then casts the task with `as` to `ITask<IDataCount>` and stores it in `task2`. If the cast works, it reads `Prop1` into `prop`. A non-null `prop` goes to `base.AssignNewDataCount`. A null `prop` goes to the else branch, and the comment says creation failed and the count is discarded. Neither name says what it holds, and `task2` sits right next to `task`, so it is easy to confuse the two. I'm renaming them to `dataCountTask` and `dataCount`. This matches the same cleanup going through this namespace, where placeholders like `field2` and the redundant `disposableN` copies are being replaced.

The cast, both null checks, the call to `AssignNewDataCount` and the else branch stay as they are, so control flow does not change. I only need to make sure every use of the old names inside the block is updated, including any in the else branch. A test would confirm that a valid count is still assigned and that a null `Prop1` still takes the discard path.